The doc comments that cross-reference the purchase form and its sales twin still point at numbered partial files (such as FrmPurchaseCan.7.cs) and at short placeholder method names (ntp, ntn). Those files and methods now go by descriptive names. The comments should use the current file and method names so readers can find the code they describe.

The summary after mxr explains why a found document is put in the confirm state. It says the purchase twin's number lookup, BtnPODChange, runs ntp "in FrmPurchaseCan.7.cs". That partial is now FrmPurchaseCan.Ledger.cs, and the method is Confirm. The sentence already calls it ".4's Confirm", so naming it ntp as well is redundant and misleading. I am changing only the file name and the method name. The rest of the reasoning stays as it is, including mmd, mvl/mvk and the .Toolbar member order.

The same stale references turn up elsewhere. One comment says FrmPurchaseCan's set-up runs ntn, which is now InitializeCommands. Others cite FrmSalesInvoiceCan.3.cs with line numbers, and that file is now FrmSalesInvoiceCan.Toolbar.cs. I am fixing those in the same pass. I am keeping the cited line numbers (:67, :215, :221) because these are comment-only edits and should not move anything. It is still worth spot-checking them against the renamed file. The build should not change, so there is nothing for a test to pin down beyond a clean compile.